After a sprite part animation ends, the part's position and scale go back to where they started, but its rotation does not. Any animation that turns a part leaves it permanently tilted. Restoring the part should return its rotation to its original value as well.

SpritePartAnimable stores the base values the first time it animates. It records transform.localPosition and transform.localScale and sets m_baseSaved so they are captured only once. The restore code at the end puts Part.transform.localPosition and localScale back from those fields. Rotation is never saved or put back. If a curve drives the part's rotation, that change lingers after the animation, and the next run probably starts from the wrong orientation.

The fix follows the existing pattern. I'll add a m_baseRotation Quaternion field, capture transform.localRotation inside the same one-time m_baseSaved block, and assign it back to Part.transform.localRotation next to the other two restores. Storing the Quaternion, rather than Euler angles, avoids wrap-around and gimbal issues when it is restored. Because the capture uses the existing once-only guard, a later animation cannot overwrite the base with an already-rotated pose. A test should rotate a part through an animation, restore it, and check that localRotation equals its initial value.